The parcel forms keep many locals that capture a return value and are never read. These include the boolean from `DoSQL`, the success flag from `Double.TryParse`, `int.TryParse` and `long.TryParse`, the `DialogResult` from `MessageBox.Show`, and the index from `Items.Add`. Each one adds noise to the build output. Each one also suggests the result is checked when it is not, which makes the code harder to read. I want these captures gone across the affected forms, with every call still made and behaviour exactly as it is now.

This file has two places that act on a parcel by sheet and parcel number, `strSoTo` and `strSoThua`. The first moves the parcel to the trash: it sets `MSChu = '-1'` in `MucDichSuDung` and `DangKy`, then shows "Da chuyen thua nay sang thung rac !". The second deletes the trashed rows and shows "Da xoa thua dat nay!". Both then call `Show_MDSD()`. Each `DoSQL` result except the second one in the delete path goes into `_e` or `_f`, and the delete path stores the message box result in `result`. None of these is ever read. The area helpers do the same thing. They parse `txtDienTichThua`, `txtDienTich1`, `txtDienTich2` and `txtDienTich3` into doubles, and keep the flags as `_bTonTai`, `_bTonTai1` through `_bTonTai4`, which are also never read. The insert routine that builds `strQuery` with `p_bChinhCu` and `p_bThuaChinh` keeps `_bResult` the same way.

These locals are dead assignments, so they probably trigger unused-assignment warnings. More to the point, they mislead. Someone reading `bool _e = this.oProcessDB.DoSQL(...)` expects `_e` to gate something later, and here it gates nothing. The other forms changing alongside follow the same pattern: `flag3`, `flag4` and `flag5` in the area validators, `rs` and `rs1` in the ledger builder, and the `index*` locals from `Items.Add`.

The fix is to turn each of these into a plain call statement. I am not renaming the variables to discards or adding suppression attributes; a bare call says most clearly that the value is not used. I am also not starting to check the results in this change. Whether a failed `DoSQL` should stop the success message is a real question, but it changes behaviour, and it still needs a separate look. It should not be mixed into a change that is meant to alter nothing.

Several details have to stay intact. `TryParse` still writes its out parameter, including 0 when parsing fails. So `_nDientich`, `_nDientichOld`, `_nDientichMD1` and `_nDientichMD2` end up with the same values as before. The branch on `grpMucDich2.Visible` that picks between `txtDienTichThua` and `txtDienTich1` keeps both arms. Only the flag in the first arm goes; the second arm already discards it. The two `DoSQL` calls in each SQL path must keep their order, so `MucDichSuDung` is still updated before `DangKy`. The `MessageBox.Show` calls still run, which keeps the modal pause before `Show_MDSD()` refreshes the list. The `_e` locals lived in separate blocks, so removing them affects no other scope.

Beyond this file, the same cleanup covers the validators that reject `!(dDienTich > 0)`, the owner-search and combo-loading code, and the electronic land-register form. There, `int.TryParse` of `txtSoTo` and the range check between `mTuThua` and `mDenThua` rely only on the out values, not on the flags. Other files are affected as well, and I still need to check them for any capture that is actually read later before removing it.

A test should show that behaviour is unchanged. The project should build without the unused-assignment warnings in these methods. Moving a parcel to the trash and deleting it should produce the same updates and deletes on both tables, the same messages, and a refreshed list. The area fields should give the same results for valid, blank and non-numeric input, with unparsable text still treated as 0.